Scan-XIC targets currently produce traces only for NetCDF (ANDI-MS) files. An mzML file that holds only full-scan or DDA spectra, with no native chromatograms, gives no XIC for the configured targets. The same extraction should work on mzML spectra. MS1 targets should use scans that match the target's polarity. MS2 targets should use fragment scans whose precursor matches the target's m/z. Each XIC compound should also record the target's polarity so it can be told apart downstream, as the other XIC sources do. This lets users apply one XIC sheet across both file formats.

At present the NetCDF reader builds each Scan-XIC trace inline inside the per-target loop. For every scan index below the shortest of tic, scanIndex and pointCount, it skips times outside Start/End. It then sums the intensities within the ppm or Da half-width of ExtractionMz, or takes their maximum when the base-peak option is on, and it reads that option once before the loop. If nothing matched in any scan, the trace is cleared. XicMissingMz2Data.FillIfMissing may zero-fill a missing MS2 target over the acquisition range, and a CompoundData is built whose Comment is the target name. All of this is tied to NetCDF's layout, where every scan is a slice of one shared masses/intensities pair addressed by scan_index and point_count. The mzML reader cannot reuse any of it.

The mzML reader will parse each spectrum itself, so what I need to share is the extraction and not the parsing. I'll move the per-target work into an internal static Xic method that takes a list of scans, along with the acquisition start and end used for the fill. A small XicScan type keeps the NetCDF slice model: Time, the shared Masses/Intensities arrays, Offset and Count. NetCDF builds that list once, outside the target loop, using the same bound as before. An mzML spectrum carries its own arrays, so it can be wrapped with Offset 0 and Count equal to its length. XicScan also gets Level, Polarity and Precursor fields. NetCDF leaves them unset.

I could put the MS-level, polarity and precursor filtering inside Xic, but NetCDF has no such metadata and I don't want it filtered as though it did. Instead, the caller passes in only the scans that apply. The mzML side will probably split its spectra by level and polarity and match precursors to the target's Mz before it calls Xic. The extraction loop stays exactly as it is. The base-peak flag is now read per call rather than once per file, which does not change behaviour. The end bound keeps the clamp to the shorter of the two arrays.

The caller also passes the name prefix and the comment, so each format labels its own traces. NetCDF passes "NetCDF XIC" and target.Name, which keeps its compound names and comments as they were. The mzML reader can pass labels that show polarity or MS2. The compound index is a parameter because the caller owns the data list. An empty trace now returns null instead of hitting continue, and NetCDF adds only non-null results. I'll also set Mass_type to target.Polarity on the Compound. The other XIC builder gets the same assignment, so every XIC source records polarity the same way. For an unsigned NetCDF target this is probably just empty, which still needs a check against how Mass_type is read elsewhere.

In the mzML reader, spectra should be collected only when there are targets, so files without targets are not slowed down. Chromatogram and spectrum elements should share one element parser. The acquisition start and end that mzML passes should probably be the first and last scan times in minutes. Edge cases include spectra with no binary arrays, targets whose window contains no scans, and MS2 scans from a different precursor, which must not leak into a trace.

The test should build an mzML file with mixed spectra. It should include MS1 scans of both polarities, where the negative scan carries a peak that a + target must ignore, and two peaks inside one Da window that must sum. It should also include two MS2 scans with precursors 300 and 400, where only the first matches an Mz-300 target with an Mz2 of 150. The assertions should pin down the times converted from seconds to minutes, the summed values, the comments, and Mass_type "+" on the polarity-tagged target. The existing NetCDF tests should keep passing unchanged.